In the Floors scene the player now stands on each floor and only drops through the one missing cube, but the Floors tests and the scene's demo input still act as if holding an arrow key carries the player down. The first test runs right for 0.8 seconds and expects the next floor. The bonus test teleports the player floor by floor. The lives test waits for a fall that never happens. I want the demo and these tests to play the scene properly: stand on a floor, walk to its gap and drop through, floor after floor up to the tenth-floor bonus.

Today the Floors demo input just alternates the horizontal axis between 1 and -1 every half second. That only made sense while the player was not really held up by the floor. The tests carry the same assumption. The main test sets Horizontal to 1, runs 0.8 seconds and then expects x beyond 5 and "Floor 1". StartFloors only waits until CameraController reports isCameraReady. The bonus test reaches floor ten by calling PassFloor repeatedly. The lives test starts the game and waits five seconds for lifeCount to reach 1, with no input at all. Now that a floor is solid except for its one gap, none of these gets the player moving downward.

The fix belongs in the demo first, so the recorded demo and the tests steer the same way. The demo should find the nearest floor below the player from platformList, take the index of the missing cube in its cubes array and aim the axes at it. The floor is 5 by 5 cubes, each 5 wide, so index i sits at ((i % 5 - 2) * 5, (i / 5 - 2) * 5) from the floor's centre. I'll clamp each axis to [-1, 1], so the player slows down near the target instead of overshooting. While the camera has not yet come down near the player (its y above p.y + 5), the next floor may be out of view. In that case the player should wait on a middle cube, 12, or 13 when 12 is itself the gap. If no floor is found below, the demo does nothing.

In the tests I'll add a small Steer helper that feeds Demo.Input("Floors", t) frame by frame until a condition holds or time runs out. It starts t at 1 so the Play tap at 0.5 seconds is not repeated. At the end it zeroes both axes so later steps start from rest. StartFloors then steers until the camera is ready, within 3 seconds. I could keep PassFloor and simply teleport past the gaps. But then the tests would never check that a player can actually reach and fit through a gap, and that is the new behaviour. PassFloor can stay for tests that only need the next floor.

The main test should pin down the new behaviour step by step. It seeds UnityEngine.Random with 1 so the first gap is not directly under the spawn, since a gap there would make the "stands on floor" check meaningless. After 3 seconds the player's y should be about 1, the text "Floor 0", and the camera y -5. A tenth of a second of Horizontal 1 should put x between 1.5 and 2.5 with y unchanged. Then the test steers until triggeredPlatformCount is above 0, waits half a second, and keeps the existing checks on "Floor 1", the respawn point and the spawned floor at -120.

The bonus test steers until nine floors have triggered and checks that BonusText is still empty. It then steers to the tenth floor. The score for "before" has to be sampled on every frame until the tenth trigger, because the score keeps changing while steering. The test keeps the score-difference range and also asserts that lifeCount is still 2, which probably means no life is lost on the way.

The lives test now has to push Horizontal 1 so the player walks off the floor's edge. The generous time limits, 60 seconds for nine floors and 20 for the tenth, leave room for the camera waits between floors.